When a player selects a farming item, such as seeds, in the hotbar, nothing sensible happens. No controller picks that item type up, so the player cannot hold farming items or use them on garden beds the way other item kinds are used. Selecting a farming item should give it proper in-hand handling.

This class creates one BaseItemController per item category on _itemControllersCarrier. Each is initialized with _gameManager and NoHands. The selection method then walks an else-if chain over itemHolder.Item types such as ItemConstructionCustom. For each match it calls SetCurrentItemController and ItemWasSelected and returns true. ItemFarming has no branch, so a farming item falls through to whatever the end of the chain does. I add a _farmingItemController field, create it as a FarmingItemController after the groundplaced one, and initialize it the same way. Then I add an ItemFarming branch next to the custom-construction one. That follows the existing pattern rather than folding farming into the groundplaced controller, which probably has different placement behaviour.

Order matters. If ItemFarming derives from one of the types checked earlier in the chain, the earlier branch would win, so I need to check its hierarchy. FarmingItemController must exist and accept Initialize. A test should select a farming item and confirm the farming controller becomes current and receives ItemWasSelected.